The per-level Add methods for help boxes, fantasy characters, checkpoints, foreground scrolls, moving platforms, floors, ceilings, walls and the adapted platforms each check their limit against a bare number (130 or 40). The error text names a limit such as MAX_SUELOS but prints the literal. If a limit is tuned, every check and message has to be found and edited by hand, and they can drift apart. Each limit should be defined in one place, and the check and its error message should always agree with it. The comment on the help-box limit should describe it accurately.

Today every Add method in this class works the same way. It reads the Count of its dinamic_ list into i and throws through cFunctions.LanzarExcepcion when i + 1 reaches a literal. That literal is 130 for help boxes, fantasy characters and the four adapted-platform sizes, and 40 for checkpoints, foreground scrolls, moving platforms, floors, ceilings and walls. The message already says "MAX_CAJAS_AYUDA es", "MAX_SUELOS es" and so on, and then concatenates the same literal. So the limit has a name in the text but not in the code. The comment above AddCajaAyuda even says it is hard-coded.

The fix is to compare against named MAX_ constants and print them in the message, so the check and the text cannot disagree. The other level classes are getting the same treatment for characters, portals, flamethrowers, enemies, magnets and sockets. Muelles already compare against cNivelPlugemonGenerico.MAX_MUELLES, so this is the established pattern rather than a new idea. I considered a shared helper that takes the list, the limit and the name and throws. That would remove much more duplication, but it would change the shape of a dozen methods and the message construction. Swapping the literal for the constant keeps each method's structure and its exact message format. I reuse the names the messages already contain, so the text a level designer sees does not change.

The comparison itself stays as it is: i + 1 >= limit. With a limit of 130, i equal to 129 gives 130 >= 130 and throws, so at most 129 help boxes fit. I am rewriting the AddCajaAyuda comment to say that, in terms of MAX_CAJAS_AYUDA. Whether the usable count should equal the limit is a separate question that I am not touching here. The aim is that behaviour does not change as long as each constant holds the value its literal had. So I need to check that MAX_CAJAS_AYUDA, MAX_PERSONAJES_FANT and the four MAX_PLATAFORMAS_ADAPTADAS_* size constants are 130, and that MAX_CHECKPOINTS, MAX_SCROLLS_PRIMER_PLANO, MAX_SUELOS, MAX_TECHOS, MAX_PAREDES and MAX_PLATAFORMAS_ADAPTADAS_MOVILES are 40.

There are two details to watch. AddPlataformaMovil, AddPlataformaMovilPrefija and AddPlataformaMovilFlotante all share dinamic_listaPlataformasMoviles, so all three must use the same MAX_PLATAFORMAS_ADAPTADAS_MOVILES constant. The name is a little odd for a moving-platform pool, but it matches the existing message. Also, Muelles qualify their constant with cNivelPlugemonGenerico while I use the constants unqualified here. I need to confirm they are declared somewhere this class can see them, probably a base class, or the code will not compile.

Whatever the static_ pools are pre-sized with should probably use the same constants. If any place creates or sizes those pools with its own 40 or 130, it would drift from the limit again. I still need to look for remaining literals across the level classes. The other level classes' comments are also being corrected. One claimed only 38 characters fit with a limit of 40, which is wrong under this rule, since 39 fit.

A test should pin down the boundary for at least one 130-limit kind and one 40-limit kind. Adding limit − 1 items succeeds, and the next Add raises the exception. The message should contain the constant's name, its numeric value and the current count. A second check should show that the three moving-platform Add methods count against one shared limit. Mixing them should trip the exception at the same total as using a single method.